The boolean fields on ViewOptions3 are named Option1 through Option14. Nothing in those names says which workbook property each one holds. A reader has to go to the extension accessors and match each field against the doc comment there to learn its meaning. Give every field a name that states the property it stores, so the class reads on its own and is harder to misuse.

ViewOptions3 keeps its workbook-level flags in numbered fields, Option1 to Option14, alongside descriptively named ones such as Selection, Resize, Setting and Index. The extension block over ViewOptions3 exposes each flag through a one-letter property with a summary comment such as date1904, filterPrivacy or saveExternalLinkValues. That comment is the only place the meaning is written down. I will rename each boolean in PascalCase after its comment: Option1 becomes Date1904, Option8 becomes HidePivotFieldList, Option14 becomes RefreshAllConnections, and so on. The initial values stay exactly as they are. Option2, Option5, Option7 and Option13 default to true, and the others default to false.

This is a rename only, so every reference must move with it. That includes the getters and setters in the extension block, and probably the serialization or copy code elsewhere, which I still need to search. WorkbookOptions2 has the same numbered pattern, and I will rename it in the same pass. For testing, the build has to compile cleanly, and a round-trip of these settings should keep both the defaults and the values that were set.